The shop tests repeat the same four-step "press a key through the player for one frame, release it, let a few frames run" sequence in several places: opening the menu, backing out with the menu key from the purchase list, the save screen and the web view, and pressing the decide key twice. The copies make the tests longer and harder to read, and they invite drift if the timing ever has to change. I want that key tap written once and reused, with every test keeping exactly the same frame timing and assertions as it has today.

In the shop test class, a key tap through the `Player` is spelled out inline every time: `p.Key(key, true)`, then `p.Step()`, then `p.Key(key, false)`, then some `p.Run(n)`. The helper that opens the menu does this with `Run(10)`. Three tests back out of a screen with the "Menu" key using `Run(3)`, and two of those carry a comment that the menu key is SOFT1 while the menu is up. The web view test wraps the same sequence for "K" in a two-pass `for` loop, because the first press only wakes the key cursor. A `Tap` helper for touch input already sits just above, so a keyboard counterpart fits the file's style.

I'll add a static `Press(Player p, string key)` next to `Tap`. It holds the key for one step, releases it, then runs 3 frames. Three frames is what most call sites already use, so they become a single call. The SOFT1 note moves into the helper's comment so it stops being repeated at each back press.

Timing has to stay exactly the same, because these tests assert state right after the press: `mnuFlg` being 32, `selSys` dropping to 0, the market URL being opened, `web_view_open` turning false. The menu opener ran 10 frames after release, so it becomes `Press(p, "Menu")` followed by `p.Run(7)`. That gives the same 10 frames without a second helper or a frame-count parameter, which would clutter every other call for one caller. In the web view test, the two-pass loop becomes two consecutive `Press(p, "K")` calls. The comment about the first press waking the cursor stays on the first call, so readers still see why there are two.

I'll avoid touching anything around those calls: the platform switch to `WindowsPlayer` before the K presses, setting `selGrp` and `selNum` to 4, the `webViewExit` reset, and every assertion stay as they are. The back-press comments shrink to just "back". Nothing outside this test class changes, and no production code is involved.

No new test is needed, since this is purely a tidy-up of test code. The existing tests are the check: each should pass unchanged. In particular, the `mnuFlg == 32` assertion after opening the menu confirms the 3 + 7 split matches the old 10-frame wait. The `(1, 4)` selection check after the K presses confirms the two separate calls behave like the loop did.